When an object that can be calculated is shown in the generic object inspector, the user is supposed to get a Run (calculate) button on the inspector toolbar so they can start the calculation from there. Nothing currently checks that this button really appears for such objects. A regression test is wanted so that the button cannot silently go missing.

The only change is a new test in this test file. ObjectInspector derives from PropertyGridPlusControl, probably, since the test reads that class's private fields off an inspector. The private fields are m_PropertyGridToolBar, a Bar, and m_BarButton_Calculate, a BarItem. Presumably ShowObjectInGenericInspector turns the calculate button on when the shown object implements ICalculate. I still need to check how that decision is made. A DevExpress bar can hide an item in two ways: through the link's Visible flag, or through the item's Visibility property. A check that looks at only one of them could pass while the button stays invisible. So the test finds the single link in the toolbar's ItemLinks whose Item is the run button, and asserts both that the link is visible and that the item's Visibility is BarItemVisibility.Always.

The test object is a minimal private CalculableObject that implements ICalculate, and its Calculate returns null for the LibCore.TaskItem. The test never runs the calculation, it only shows the object. I pass the call arguments the method expects: a caption, -1, two Color.White values and null. Reading the private fields through reflection is fragile. It still avoids changing the control's public surface just to support a test. The test needs using directives for LibControls and LibCore.Interfaces. It disposes the inspector through a using block. Using Single also confirms that the button is linked exactly once.